When an unhandled exception shows the error dialog and the user picks Quit, the application tries to shut down normally. The protocol's closing logic then runs under the modal dialog and never finishes. Quit should end the process immediately and keep the protocol's working copy so it is offered at the next start.

Today Application_ThreadException shows a ThreadExceptionDialog and calls Application.Exit when ShowDialog returns Abort. Application.Exit raises FormClosing on every open form, so the protocol window's closing handler runs while the modal error dialog is still up, and that close never completes. There is also a Mono-specific problem. There, Abort (and Escape) calls Application.Exit itself right after setting the dialog result, so the app starts exiting before ShowDialog even returns. Checking the return value comes too late.

The one hook that runs before Mono's Exit is the dialog's own FormClosing. I'll subscribe to it and, when DialogResult is Abort, call Environment.Exit(0). That matches what .NET's built-in handler does: no other window gets FormClosing, and the working copy stays on disk. The Continue path must be unchanged, so the dialog should simply close and the app go on. It is worth confirming that the startup recovery offer picks up the leftover copy. A test should check that Quit kills the process without triggering the protocol's close handling, on both runtimes.